In the date text boxes, a slash is added automatically after the month and after the day. Backspacing over that slash does not work: it reappears at once, so users cannot fix a mistyped month or day. Deleting should work normally, and slashes should still be added while typing forward.

Right now txtStartDate_TextChanged sends every change through DateInputMask. Per the comments, the mask only acts at lengths 2 and 5 and appends a slash. Deleting the slash from "12/" leaves "12", which has length 2, so the mask puts the slash right back. The handler cannot tell typing from deleting. The simplest fix is to remember the previous text length per control and apply the mask only when the length grows. I prefer this to rewriting DateInputMask, because that function is shared and only knows the string.

The re-entrant TextChanged still ends. The inner pass sees length 3 or 6, which the mask leaves alone, and then both passes store the final length. Every date box in the other forms needs its own tracking field with the same guard. A test should check three things: typing "12" gives "12/", backspace then leaves "12", and typing onward still adds the second slash.